The rectangulation code is hard to read because nearly every call into the F# array helpers (Fold, Map, Filter, SortBy, Collect) wraps its closure object in a long, explicit FSharpFunc cast that repeats the full generic signature. These casts add nothing: the closures already have the right type. Please clean up `Rectangulate` so these calls pass their closure objects directly, with no change in behaviour, output, or public surface. The goal is code that reviewers can follow and that is less fragile when a helper's tuple types change.

Right now nearly every higher-order call in this part of `Rectangulate` — the two index folds that find `startIndex` and `endIndex`, the `PointWithY`/`PointWithX` maps, the two `Collect` calls that build `firstRectangle` and `secondRectangle`, `pointIsInList2`, `pointIsInRectangle`, and the whole filter/map/sort pipeline in `ChordlessRectangulate` — passes a freshly constructed nested closure class through an explicit cast such as `(FSharpFunc<Tuple<int, int, int>, bool>)`. Each method call already names its generic arguments explicitly, so the cast restates type information the compiler already knows. The candidate selection lines in `ChordlessRectangulate` are the worst case: three nested calls, each with a cast that spells out the whole tuple signature.

The casts are almost certainly upcasts. The same file already does `FSharpFunc<...> alignment = new Rectangulate.PointAlignmentComparer();`, `FSharpFunc<int, int> wrap = new Rectangulate.WrapIndexer(list);` and `containsPoint = new Rectangulate.ContainsPointPredicate(point)` with no cast. That tells me the closure classes here subclass the matching `FSharpFunc` specialization. If the others follow the same pattern, which they probably do, an implicit reference conversion covers every argument and the explicit cast is dead weight. Because the calls give type arguments explicitly, such as `ArrayModule.Fold<int, int>` and `ArrayModule.Map<int, Tuple<int, int, int>>`, dropping the cast cannot change overload resolution or inference. The parameter type is fixed and the argument simply has to convert to it.

The alternative would be to push further and change local declarations to `var`, or to pull the closures into named locals as the `alignment` and `wrap` lines do. That would be a larger restructuring for little gain and would touch lines that are already fine. Removing only the casts keeps this change mechanical and easy to review. Each edited line keeps the same constructor, the same arguments and the same call, so the behaviour is the same by construction.

I deliberately leave the `(FSharpFunc<int, FSharpFunc<int, Tuple<int, int, int>[]>>) specializer.Specialize<int>()` casts in the `InvokeFast` calls alone. `Specialize<int>()` probably returns a more general type, so that cast may be a real downcast, and removing it could break compilation or change meaning. This change is limited to casts applied directly to `new Rectangulate.X(...)` expressions. The one thing I still need to check is that each of those closure types (`BoundaryIndexFolder`, `OppositeBoundaryIndexFolder`, `PointWithY`, `PointWithX`, `IdentityArray`, `PassThroughArray`, `ContainsPointFold`, `InsideRectangleFilter`, `IsConcaveAt`, `PerimeterItemAt`, `EdgeVectorAt`, `AbsYDistance`, `AbsXDistance`, `InDirectionX`, `InDirectionY`, `SameXFilter`, `SameYFilter`, `ProjectAllToPlane`) derives from exactly the `FSharpFunc` shape its call expects. A curried folder, for example, needs to be `FSharpFunc<int, FSharpFunc<int, int>>`. The compiler will tell me right away if any of them relied on a user-defined conversion instead.

No other code should need to change. These are internal helpers plus the public `ChordlessRectangulate`, whose signature stays the same. The closure class definitions live elsewhere in this partial class and are untouched.

For tests, the value is in pinning current behaviour rather than adding new behaviour. I want existing or new cases for `ChordlessRectangulate` covering a convex perimeter (no concave indices, so one rectangle comes back) and an L-shaped or similar concave perimeter that exercises both the vertical (`Fst(direction) == 0`) and horizontal candidate branches. They should assert the exact projected rectangles. I also want quick checks on `pointIsInList2` and `pointIsInRectangle` for a point that is present and one that is absent. A clean build plus unchanged outputs is the bar.